On the stage select screen, any stage button opens that stage, even for a new player. Stages should open one after another: a stage opens only once the stage before it has at least one star. Stage 1 is always open. This gives progression meaning and gives the diamond stage-unlock item a purpose.

Right now the stage button handler parses the button's name, which is the stage number starting at 001, and passes it straight to WorldManager.SetStageNumber. Nothing checks progress. I want to read the Normal mode star list from WorldManager.GetStageStars. Index stageNo - 2 holds the previous stage. The stage stays closed when stageNo > 1 and either the list has fewer than stageNo - 1 entries or that entry is 0. When the stage is closed I return early, so no stage number is set. The length check has to run before the list is read, or a fresh save would throw. I use Normal mode only because this screen selects normal stages. Difficult mode probably needs its own check elsewhere.

Tests should pin down a few things. A new player can open 001 but not 002. Clearing 001 opens 002 but not 003. A stage unlock bought with diamonds adds a star of 1 and opens the next stage without lowering stars that already exist.